The parameter panel misbehaves in three ways. Re-initialising the same panel, as the component-change handler does, makes the enum combobox list every entry twice. A fractional value such as "12.5" puts the trackbar at the range minimum, or at 0, instead of near the value. After an edit the textbox is refilled in the current culture, so on a comma-decimal system the next parse can misread it. All three should be corrected.

In Init the enum branch shows comboBox1 and adds one item per EnumTable from _parameter.GetTableList(false), but it never empties the list first. Since Init runs again on the same panel when the component changes, the entries pile up. Clearing Items before the loop fixes that. I keep comboBox1 and its DisplayMember as they are.

In the update path the trackbar value comes from Int32.TryParse(_parameter.CurrentValue, styles, culture, out ig). A decimal string fails that parse, so ig stays 0 and is then clamped to the range. The double val has already been parsed just above with the same culture, so the simpler fix is ig = (int)val. The cast truncates toward zero, so 12.5 shows as 12 and -12.5 as -12. The existing clamp still handles values outside the range. I am not adding rounding, because truncation is enough for a trackbar position.

Where the entered text is committed, textBox1.Text is refilled with _parameter.Value.ToString(), which uses the current culture, while parsing uses the en-US culture object. Passing culture to ToString makes the two match.

Tests should cover three things. Calling Init twice should leave the combobox with no duplicate items. "12.5" should set the trackbar to 12. On a comma-decimal machine, the text written back after an edit should parse again to the same value.